The trench (Trincea) screen is brittle and out of step with the rest of the app. Loading trenches or their readings throws InvalidCastException whenever the repository hands back anything other than a concrete List. New readings take their id from the number of readings in the current trench only, so a second trench hands out ids that already exist in the table. The data model now records vane shear and a note rather than a percentage and comments. The service-locator package and the string-to-number helpers have also moved. Trench readings must load, save with unique ids, and map onto the current model.

Right now GetAllTrinceaElement and GetTrincea hard-cast the repository result to List<TrinceaElement> and List<Trincea>. That only works while the repository happens to return that exact type, and the old doc comment already warned that any other IEnumerable throws. I'd rather not pin the repository to a concrete return type, and an `as` cast would just trade the exception for a null. So I'll materialise the result with Cast<T>().ToList(). That accepts any enumerable and returns an empty list when there are no rows. I'm doing the same thing in the CPT and DP view models. I still need to check that each file has System.Linq in scope for Cast and ToList.

The id bug is the more serious one. SaveTrinceaElement sets Id to the count of elements for this TrinceaId plus one. Since Id is the table's key, the first reading of a second trench gets id 1 again and collides with a reading already stored. I'll switch to a repository count over all trench elements, the same approach the CPT comment now describes for its elements. One edge case still needs a look: if rows can ever be deleted, count plus one can land on an id that is still in use.

The model has renamed its fields, so the Percentage input now feeds VaneShear and Comment feeds Note. The view-model property names stay as they are so the bindings keep working. UnityRepository.StringToDouble and StringToInt become Ixneno.Utility calls. The Microsoft.Practices.ServiceLocation import becomes CommonServiceLocator, which probably follows a package update elsewhere in the project. A test should check three things. Saving readings into two different trenches must produce distinct ids. GetAllTrinceaElement must work when the repository returns a non-List sequence. The typed percentage and comment must end up in VaneShear and Note.